In the data client, a failed company creation returns null with no trace, so nobody can tell a network failure from a rejected company. The username availability check also breaks when a username contains a slash or question mark. Failures should leave a trace, and any username should check correctly.

Right now the company-creation method wraps HttpIo.httpPost in a catch of Exception that discards the exception and returns null. Callers still only get null back. Changing that contract would ripple into every caller, so I'll keep the null return and bind the exception so I can pass its Message to Log.Error. That at least leaves a record of what happened. Logging only the message drops the stack trace, but it matches how the existing Log calls read.

IsUsernameAvailable concatenates the raw username into "v3/user/{username}/available". A slash or question mark changes the request path. I'll wrap the username in Uri.EscapeDataString so the whole value stays in one path segment. I'm not using Uri.EscapeUriString because it leaves slashes alone. A test should send a username containing "/" and "?" and assert that the built URL keeps them escaped inside that single segment. It should also check that plain usernames come out unchanged.